Each test class repeats its own copy of the per-test reset and the "restart the game" routine: a fresh data folder, an engine reset, cleared research and player state, and then the boot-time loading. The copies have already drifted apart, so some tests start from state that others leave dirty. The classes should share one consistent clean start and one restart, so tests stay isolated and easy to maintain.

The research tests' constructor builds a temp folder under a "research-tests-" prefix and points GAME_DATA_PATH at it. It then resets the Engine, zeroes CampaignManager.TotalStarsEarned, clears ResearchManager.SelectedNode and ResearchTree, and initializes CurrentPlayer and ResearchManager. A private Restart repeats most of that. The core and board tests each carry their own variants. Core also resets SocialStandIn and the SceneLoadManager "Loading" flag but never clears SelectedNode. Board only loads the research tree when it is empty. Research never calls CampaignManager.Initialize. Nothing keeps these copies in line, so a test can pass or fail depending on which class ran before it.

I'll move this into one shared static helper. Its reset covers the union of what each class cleared: the data folder, Engine, SocialStandIn, the store flag, the loading flag, the InputManager selections, research state and stars. A separate load step mirrors what SceneInitializer loads, and restart is an Engine reset plus clearing the selected node plus that load. Here the constructor becomes reset then load, and the restart call goes through the helper. Research now also runs CampaignManager.Initialize, which should be harmless on an empty folder but is worth a look. The persistence test that checks level 1 and 70 points after a restart must still pass unchanged.